The private helper that turns an assertion delegate into its method name, for use in failure messages, is called just `M`. The name says nothing about what it does, so anyone reading the `Assert` overloads has to jump to its definition to see it. Give it a descriptive name so the overloads read clearly on their own. Assertion behaviour and message text must not change.

Right now the class has a private static helper `M(Delegate d)` that returns `d.Method.Name`. The doc comment says the message shows this method name, so named methods give readable failure messages. Every generic `Assert` overload invokes the delegate with its parameters. It then passes the boolean result, together with `M(func)`, to the underlying `this.Assert(bool, string)` call. That covers the zero-argument `Func<bool>` case and the overloads taking one to four typed parameters. The single-letter name is the only problem. It hides intent at every call site, and it is easy to confuse with a type parameter or a local. I'm renaming it to `GetMethodName`, because that says exactly what the body does.

I'm keeping this a pure rename rather than inlining `d.Method.Name` into each overload. The helper is the single place the message source is decided, and the doc comment already explains why it exists. Because the method is private, the only callers should be these `Assert` overloads. Still, I'll search the rest of the class for any other use of `M(` so the build doesn't break. Behaviour stays identical: same delegate, same `Method.Name`, same message argument. No test needs to change. An existing test that checks a failing named predicate reports its method name would be the right check that nothing shifted.